The provider-discovery code builds the SMS distribution folder path and each provider's config file path with hard-coded Windows backslashes. When the app runs on Mono/Linux, as the new test setup does, these paths are wrong and providers cannot be found. Path building should work on any platform.

Right now strSubDir is HttpRuntime.AppDomainAppPath joined with the literal "ASDistribution\\SMS". Each provider's config path is strDirectory + "\\" + shortDirName + ".config". On a non-Windows runtime a backslash is an ordinary filename character, not a separator. So Directory.GetDirectories probably gets a path that does not exist, and File.Exists never matches a provider config. Both branches of the AMS session check build the same path, so they both need the fix. I'll leave the duplicated branch as it is, because that's a separate question. The fix is Path.Combine with each segment passed separately. That way the runtime picks the separator. A forward slash would also work on both platforms, but this matches how the resource loading elsewhere is being fixed.

Path.Combine handles AppDomainAppPath whether or not it already ends in a separator. The old concatenation assumed it did. A test should confirm that a provider folder holding a same-named .config file is picked up when running under Mono.